In import-and-update mode, a row whose key is unknown currently creates a new room even when the row has no room name, which leaves nameless rooms in the project. A room cannot be created without a name, so such rows should be skipped instead.

In the OPTION_IMPORT_AND_UPDATE branch, an empty cCode is handled separately, and the comment says a row with no key becomes a new room when it has a room name. For a non-empty code the logic either updates a known room, refuses a duplicate key, or in the final else constructs a TDOs.ImportStandardRoom from nCurrentId and oProject and sets lIsNewRoom. That else never looks at cRoomName, so an unknown key with a blank name produces a room with no name.

I will guard that else branch. If Empty(cRoomName) is true, it returns true before the room object is built, so the row is skipped quietly. I am assuming true means "continue with the next row" as it does in the early returns nearby; I still need to check that. I also update the header comment to state the name requirement. Tests should show that an unknown key with a blank name creates nothing, that an unknown key with a name still creates a room, and that a known key with a blank name still updates.